The UDP relay opens the PSTX link at 115200 baud, but the PSTX is connected at 4500000 baud (the rate 006 uses), so they cannot talk. The relay also overwrites the link's token, timing and address settings it has no reason to change. Only the baud rate should be set.

Today the Config constructor fills a whole set of link settings. It sets baudrate to 115200, interOctetTmoMs to 5, slotTime to 100, tokenHoldTime to 10, tokenPassDelay to 0 and macAddress to 1. The baud rate is wrong for the PSTX, which runs at 4500000. The other values overwrite whatever the caller or DataLink already put in dlConfig. I could just change the one number and keep the rest, but the relay has no reason to own the token timing or the MAC address. Those are probably better left to the link's own defaults. So the constructor will set only baudrate, with a comment saying where that rate comes from. The summary comment changes to match. configFile stays unused, since no caller passes one.

I also want the ScanPort comment to state the literal 255 that it writes when no PSTX is found. NO_PORT may be changing or going away elsewhere, so I still need to check that callers comparing against it stay consistent. The main thing a test should pin down is that a constructed Config leaves baudrate at 4500000. It should also check that interOctetTmoMs, slotTime, tokenHoldTime, tokenPassDelay and macAddress keep the values they had before the call. I still need to check that the DataLink defaults for those fields suit the PSTX.